In the coupon lookup, both success paths copy the discount into a throwaway local variable `d` just before saving the rollback data. This adds noise and makes the two nearly identical branches harder to read and compare. The wanted outcome is the same behaviour with the discount passed straight from the response into the rollback data.

Today, when a coupon is found, each success branch does three things. It logs the discount. It shows a notification built from `response.data.attributes.discount_sum`, the description and the coupon. Then it assigns `discount_sum` to a local `d` and passes that into `context.SetRollbackData` as the `discount` of a new `GetTableContextData`. The local is used exactly once and is set right before that use. Both the first branch and the nested one repeat this pattern. I plan to inline the expression into the object initializer in both places. That keeps the value and its type as they are, and the rollback data gets the same discount as before.

I could have gone further and pulled the whole duplicated success block into a shared helper, since the two branches are nearly identical. I'm keeping this change small and leaving that refactor alone. Nothing else depends on `d`, because both branches `return` right after the call. Behaviour is unchanged, so a test only needs to confirm that the rollback data still carries the coupon and the discount from the response in both branches.